The outputs-labels tests grade bays through the UI with a private helper of their own. The tables/arrows tests need the same steps: open the bay manager, pick New Bay (Feature Line), choose the bay, set natural surface, hinge and grade, then pick a direction. Today those tests avoid the UI by writing the saved .dat and .txt files by hand, and those hand-written files can drift from what grading really saves. Grading a bay the way a user does should be one shared step that any test can call, so every test runs against results the program itself produced.

In OutputsLabelsTests a private shared Sub Grade walks the J12 flow. It makes frm_Bay_Selection again if it has been disposed, runs Init_Bay_Selection, shows the form modeless and clicks CommandButton8. It types the bay into frm_Select_Object and clicks CommandButton5. On frm_Grade_Feature_Line it fills "Natural", hinge index 0, hinge Z and grade. It turns CommandButton10 back on, since the batch report (J31) leaves that button disabled in the shared form. Then it queues the direction in CivilHost.Picks, clicks the button and hides the form. It takes a doc parameter it never uses. The tables tests instead build fake SL/<bay>.dat and .txt files, and I want them graded for real too.

I am moving the helper into the TestDrawing module as a public Grade with no doc parameter. Both test classes already use that module for shared drawing setup, so the helper fits there better than on a new base class. The steps stay the same, with the forms reached through an alias to Forms_Definition so the module does not depend on the unqualified names the test class used. The two tests here that grade B1 and B2 just call TestDrawing.Grade with the same arguments. OpenGraded in the tables tests can then swap the hand-made surfaces and files for closed polylines and two Grade calls.

Because Grade drives real forms, the caller still has to set up dialogs first (Dialogs.Reset, Dialogs.Answer) and open the outputs form, as these tests already do. Grading now gives computed cut and fill, not the invented figures, so any assertion that relied on the old numbers needs another look. The outputs-labels tests should still pass unchanged. Checking that no dialog is left unanswered after grading would catch a prompt the helper fails to answer.